Loading a DisplayOptions into the popup HUD editor's display-options view model can throw when nothing is listening. After SetModel finishes, and whenever a range, including filter list or excluding filter list changes, the view model raises its notifications directly. If no handler is attached, for example in a test or in a headless use of the editor, this gives a NullReferenceException. It also cannot be built straight from a model. The editor needs to work with or without subscribers.

Today SetModel clears IsSettingModel and then calls ModelUpdated() directly. ConfigurePropertyChanged, OnIncludingFiltersCollectionChanged and OnExcludingFiltersCollectionChanged call Changed() the same way. Changed is a field-like event, so with no subscriber it is null and the call throws. ModelUpdated probably behaves the same way. I'll switch all four to the null-conditional ?.Invoke(). That is simpler than seeding each event with an empty delegate, and it keeps the order the same: IsSettingModel is cleared before ModelUpdated fires, and the child PropertyChanged subscriptions are still made afterwards. I'm also adding a constructor that takes a DisplayOptions and passes it to the base class, so the view model can be built directly from a model, which matches the constructors other editor view models are getting. What the base constructor does with the model, including whether it calls SetModel, still needs a check.

The file also uses Range, and with Range now ambiguous across namespaces I'll add the alias to ZenreVex.Common.Range, as the sibling files do. Tests should cover three things. Building the view model and calling SetModel with no handlers attached must not throw. Changing PlayersInHandRange or an including or excluding filter collection with no subscriber must not throw either. With a subscriber, Changed and ModelUpdated must still fire once per event, and IsSettingModel must already be false when ModelUpdated runs.